The unit-of-measure add/validate code still uses the old names for the list type and the add-result values. Those names were renamed in the shared list API, so this code must use the new ones for the unit dialog to build and work.

When the dialog is in the Add state, the validator calls AddItemIfNotExistAsync with ListsType.Measure and switches on three outcomes. Duplicate sets the "unit code exists" message, gives the code field focus and reports failure. DBError reports failure without moving focus. InsertSVH sets DialogAccepted and reports success. The shared enums now call these ListsType.Units and ListsAddResults.AlreadyExists, AddError and Success, so the old names probably no longer resolve. The other unit-of-measure model is moving its get, delete and update calls to ListsType.Units, so both files need to agree.

This is a pure rename. Each case keeps its current behaviour, and I should not remap any meaning. Any result the switch does not handle still never calls wasValidOnComplete. I should check whether the renamed enum has other members that would leave the caller waiting. A test should show that each of the three results produces the same validity, message, focus and DialogAccepted as before.